The annotation code that builds appearance streams calls shared content-stream helpers whose names say nothing about what they do. A call that writes a literal operator string, one that writes a run of numbers, one that emits a stroke or fill colour, and one that computes the form Matrix from a BBox and rotation all read like unrelated event or queue plumbing. Anyone reading or reviewing the appearance code has to open each helper to learn what it writes. I want these helpers to carry names that describe their output. Every annotation type must keep producing exactly the same appearance streams.

Today this method builds the normal appearance form for a rectangle-style annotation. It computes the Matrix with NetStandard.ProcessHelper.ListMemory(bbox, rot). Then it pushes content into ds.InternalStream through three helpers on NetStandard.PathEventArgs. JoinResource writes a literal string such as the ExtGState reference, "w\n", "re\n", or the paint operator picked from fillOrStroke[shapeType]. ListMemory writes an array of doubles as operands. AllocateNode writes a colour from doubleBuffer, and its final bool chooses stroking (true) or filling (false). The names fit none of these jobs, and ListMemory is used both as a number writer and, on a different class, as the Matrix calculation.

The fix is to give these operations names that say what they emit. I plan PdfTokenWriter.WriteText, WriteNumbers and WriteColor for the stream writers, and ContentOperatorWriter.AppearanceMatrix for the Matrix computation. I am renaming the existing helpers rather than adding new, well-named wrappers beside the old ones. Wrappers would leave the misleading names callable, so new code could keep using them. A rename lets the compiler find every caller for me.

Keeping behaviour identical is the main constraint. Each call keeps its argument order and values. The stroking flag stays true for lineColor and false for InteriorColor, and shapeType still adds 2 for a stroke and 1 for a fill. The dash default of 3 on and 3 off, the half-border inset, and the order of operators all stay the same. Compression through Filter.ExitActivity still runs after every operator is written. I am leaving SortQueue and ExitActivity alone. Their names are unclear too, but renaming them belongs in a separate step, and mixing it in here makes the change harder to review.

The same helpers are called from the other annotation builders, including the ink appearance with its round joins and caps, the bordered box with its scaled overlay form, and the underline border. All of them need the same mechanical update. One of those callers casts its argument to (Stream) before writing numbers. So the renamed number writer must keep the parameter type the old one had, or that overload resolution could change. Some callers qualify the class with NetStandard and others rely on a using directive. After renaming I still need to check that every file resolves the new class names, and search the project for any remaining references to the old names.

A subtle risk is that another class also has a method named ListMemory or JoinResource, and a blind text replace would hit it. I will rename through the symbols instead of by text search. I also need to confirm that the class name PdfTokenWriter does not collide with an existing type in a namespace these files already import.

For tests, the strongest check is byte-for-byte equality of the decoded appearance streams before and after the rename, for each annotation type. Cases should cover stroke only, fill only, both, and neither (which uses paint index 0), plus a dashed border with and without a pattern. The Matrix should also be checked for a non-zero rotation. A focused assertion should pin the documented inset: a border width of 2 on a 100 by 40 box writes re at 1 1 98 38.